When building the pending-listing report, any error while reading rows is silently swallowed. The caller gets a partial list and a partial summary, with no sign that anything failed. Failures should reach the caller so incomplete report data is never shown as if it were complete.

The loop over dataTable.Rows fills the list of ListingPendingData and builds up _listingPendingSummary and the _invoiceTotal dictionary. It is wrapped in a try whose catch (Exception) block is empty. The comment above it says so openly: any exception ends the loop, and the rows read so far are returned together with a half-built summary. A bad value in one row therefore cuts the report short, and neither the user nor the logs learn of it. I want the exception to reach the caller. I could delete the try/catch entirely, but a bare rethrow inside the existing catch keeps the structure and the original stack trace, and it leaves a clear place for logging later. The comment should change to say the exception is now passed on.

Callers of this method probably assumed it never throws, so I still need to check how they handle errors. They may need their own handling, for example to show a message instead of crashing. The note about an empty table leaving the summary null, so ReportSummaryData shows nothing, does not depend on this. A test should feed a row that makes parsing fail and assert that an exception comes out, not a short list. A second test should check that valid rows still produce the same results as before.